The capture setup code reads its tuples through bare Item1/Item2 accessors. The per-monitor parts list in the frame-source factory is one case, and the tab definitions in the main form are another. That makes the intent hard to follow and easy to mix up. The tuple fields should carry meaningful names so the code reads clearly, with behavior unchanged.

In EngineFactory, area capture builds a list of (IFrameSource, Rectangle) pairs, one per monitor the area touches. When exactly one part exists and its rectangle equals the requested rect, it returns that part's source directly instead of wrapping it in a CompositeFrameSource. That check reads parts[0].Item2 == rect and returns parts[0].Item1. Nothing in it says which element is the source and which is the screen rectangle, and a swapped index would be easy to miss. I'll name the elements Src and Screen and use those names in the short-circuit. MainForm's tabDefs has the same problem with Item1..Item3 passed to ModeTab, so I'm naming those Mode, Glyph and Text.

Tuple element names are compile-time only, so the underlying ValueTuple type stays the same. CompositeFrameSource should still accept the list as before, though its parameter type probably deserves a look. Introducing records would be heavier than this readability fix warrants. No behavioral test is needed. Existing capture and tab behavior should still pass, and a successful build is the real check.